If I start a download over Bluetooth while real-time readings are running, things go wrong. Clicking Download and then answering "No" still turns off the Connect button. Answering "Yes" lets the real-time loop keep polling the device during and after the download. Downloads can also fail or misread when a data packet arrives split across two notifications, or when the reply buffer is briefly empty. The app also tries to write a file to the root of C:. Download should stop real-time only once confirmed, handle split packets, and leave the device quiet afterwards.

In the download handler, the Connect button's Checked state is cleared before the "Download will stop recording..." confirmation appears. Answering No returns early, but the button already shows real-time as stopped, and nothing sets it back. The fix is to stop clearing it up front, so a refusal leaves it alone. After a confirmed download the button still has to end up unchecked. Probably the later download path already does that, but I need to confirm it rather than assume.

The deeper problem is that a confirmed download does not stop the Bluetooth real-time loop. When real-time starts in Bluetooth mode, whileSendBluetoothBytes runs on a local Thread that nothing else can reach. At the start of the download I reset sendBluetoothSelectInfoAndDownloadByteFlag to -1 but leave sendBluetoothRealTimeByteFlag alone, so the loop keeps asking for the next reading and interleaves its requests with the download traffic. I will reset the real-time flag as well. I will also keep the thread in the existing Thread_sendAndRev field instead of a local, so other code can find it and check or wind it down. Whether bluetoothIsWhile also needs clearing there needs a look.

The init handshake compares byte arrays with ToString().ToLower(). On a byte[], ToString returns the type name, so any two arrays of the same length compare equal. The REV_DeviceInit1 branches therefore accept whatever arrives. I will compare the hex text from AppString.showHex on both sides, which compares the actual contents. This covers three places: the whole buffer, and the leading slice temp1 in both branches that split a reply into two parts.

The packet reassembly has two boundary bugs. The guard reads reListBluetoothBytes[0] before it checks Count > 2, so an empty list throws. Reordering the conditions lets the short-circuit protect the index. Inside the loop, a packet counts as complete when count2 + 2 >= reListBluetoothBytes[1]. The copy that follows, though, takes reListBluetoothBytes[1] + 2 bytes and removes that many. So a packet with only part of its tail in hand passes the check, and the copy runs short. The condition has to be count2 >= reListBluetoothBytes[1] + 2, which matches the amount actually copied and removed. This is exactly the case where the last data packet arrives in two notifications.

There is also a debug dump written to c:\abc.txt. A normal user often cannot write to the drive root, and if that throws, the download path breaks. I will write it to the temp folder from Path.GetTempPath instead. I will keep the file itself, since something may rely on it, and only change where it goes.

A test should drive the whole sequence against the simulated dongle. Connect, start real-time, acknowledge a reading and the next request, then click Download and answer No. Connect must still be checked. Then answer Yes and deliver a download whose final packet is split across two notifications. Afterwards Connect should be unchecked and the table should hold all 19 rows. After pumping the UI for a while, the dongle should have no bytes waiting, which shows real-time has stopped asking.